The Caldemex spirometry settings hold only the API key id and secret. The addresses of the quality-control service and the PFT report service cannot be set from the settings file. A site that needs a different endpoint, such as a test or regional server, cannot point the app at it. The settings file should accept both addresses under the Caldemex section. It should fall back to the standard services when they are absent and keep them on save. The settings reader must also build against the current enum names used for spirometry and display defaults.

The settings reader and writer handle the Caldemex section in two small methods. Reading fills `SpirometryCaldemexSettings.CaldeMexApiKeyId` and `CaldeMexApiKeySecret` from "Settings/Spirometry/Caldemex", with an empty default for each, and writing stores the same two keys back. Nothing covers where the QC and PFT services live. The settings class is gaining two address properties, each with a public default constant, and its constructor sets them. So the file layer has to read and write them too, or a value a user enters would never reach the object and would be lost on the next save.

I am following the pattern the key id and secret already use: one `ReadSetting` call per value, with the same section path, the key name matching the property name, and a matching `WriteSetting` in the write method. I am passing the class's default constants as the fallback rather than an empty string. With an empty fallback, an older settings file that lacks these keys would leave the client with no address at all. With the constants, an old file gives the standard endpoints, and so does a fresh object. Writing the values back means a saved file then holds them explicitly, which makes them easy to find and edit. I am not adding validation of the address format here, because nothing in the reader validates the other Caldemex strings either. Whether the HTTP code that calls these services already takes its base address from these properties still needs a look. If it has its own hard-wired address, this change alone has no effect.

The second concern is that the same file picks culture-dependent fallbacks from several enums, and those members now go by other names. In `ReadSpirometrySettings` the general normal value set becomes `NormalValueSetType.Eccs`, and the fr, fr-MC, nl and pl branches use `Gli`. The incentive default becomes `IncentiveOptionEnum.BlowDandelion`, and the first culture branch uses `None`. In `ReadDisplaySettings` the date format fallbacks become `DateDisplayFormat.Universal` and `American`, and the flow units become `FlowUnit.Lpm` and `Lps`. These are probably renames rather than new choices, but I should confirm each one maps onto the member it replaces. I also need to check how these values are stored in the XML. If the file holds enum names, existing user files that contain the old names may no longer parse.

The branch structure stays as it is: which culture gets the BDR column, which gets the expiratory-only or pack-years defaults, and which separator each culture uses. One thing needs a look and I will not change it here. The `DisplaySettings` constructor gives "en" the European date format with a slash, while this reader's fallback for "en" is American with a dash. The two disagree for fr, nl and pl as well. Which one wins depends on how the reader's fallback is combined with the constructed object.

Other callers of the renamed enum members across the project need updating alongside. The spirometry defaults class and the display defaults class are already being adjusted, and the new patient validator tests construct `DateTimeFormatter` with `Universal` and `Dash`.

A test should round-trip the Caldemex section. Write custom QC and PFT addresses, read them back unchanged, and check that a file without the keys yields the class defaults. A further test should read an otherwise empty file under a few cultures, such as "en", "fr" and "pl", and pin the normal value set, incentive option, date format and flow unit each one gets.